The tree column in the grid still expects the old image options object as its icon source and still compares node tags with the old key comparer. The rest of the UI has moved to a single shared image store: the filter tree draws its glyphs from it, and the grid control's Preferences now holds one. As a result, the grid control's call that gives the tree column its icon source no longer lines up with what the column accepts. The tree column should take the same image store, draw node icons from it, and find nodes by value just as it does now.

Today both the column and its cell template expose GetIconSource and SetIconSource typed as C.GridOptions. The column passes calls through to _cellTemplate, and the cell keeps the value in _imageListRef. When a node is painted, the cell calls GetIconSource().a(node.ImageKey).A(16, 16, depth), where depth is 8 if GetColorDepth() is above 8 and -1 otherwise. Node lookup by tag and the overlay tree's selection of the node that matches the current value both use B.KeyComparer.A(...) == 0. The grid control now sets Preferences, an ImageStore, through SetIconSource. The filter tree and CreateImageList already fetch images with GetImage(key) and render them. So this column is the part still tied to the old API.

I could put an adapter in front of the image store so the column keeps its old signature. But callers already hold an ImageStore, so an adapter would only add a layer. Instead I'm retyping the accessors and the _imageListRef field to Reporting.ImageStore. Painting will use GetImage(key).ToIconFrame with the same 16×16 size and the same colour-depth expression. Tag comparisons will go through DataAccess.ComparerFactory.A().Compare. I'm keeping the argument order as it is: node.Tag before tagRef in the lookup, and value before node.Tag in the overlay. That way any ordering-sensitive behaviour is unchanged. I still need to check that the new comparer treats nulls and mixed tag types the way KeyComparer.A did.

Some behaviour stays as it is. Painting still throws if no icon source has been set, as the comment warns. The column's SetIconSource still compares against the current value before updating. Any other callers of the tree column's icon accessors also need updating. A test should set an image store, paint a node that has an ImageKey, and confirm a 16×16 icon is drawn. It should also check that looking up a node by an equal tag returns that node, and that the overlay tree selects the node whose tag matches the edited value.